The scheduler misbehaves in two ways. First, after the window is resized, clicking the scheduler on/off picture can make its counterpart appear somewhere out of sight under Mono. Second, the scheduler occasionally skips a minute, so a scheduled reboot can silently never fire. Users need the toggle to stay where they clicked it, and every minute to be checked.

The two scheduler pictures, pictureBoxSchedulerEnabled and pictureBoxSchedulerDisabled, sit at the same spot, and each click handler just swaps their Visible flags. Under Mono a hidden control is not moved with its anchor when the window is resized, so the twin keeps its old location and reappears out of place. Making both controls share one always-visible control would be more rework. Instead, right before showing the hidden twin, I copy the visible one's Location onto it. That is cheap and correct no matter how often the window is resized.

The scheduler loop calls scheduler(dataGridView1) and then sleeps a flat 60000 ms. The scan time adds to each cycle, so the scan moment drifts and now and then jumps past a whole minute. I'll compute the sleep so it wakes one second into the next minute: 61000 minus the milliseconds already past in the current minute. That value always falls between 1001 and 61000, so it never goes negative. A test should check that consecutive scans land in consecutive minutes. Separately, the December-to-"01" month advance needs the year bumped, not kept from scanTime.